Tests in more than one class need to type a value into a cell of a lines grid, including the grid's new row, and then leave the cell as a user would. Today this exists only privately in the expedition tests. After typing, the cell should move along the row the grid actually landed on, not the requested index.

The expedition tests have their own private typing routine. It sets the current cell, sets it again when Mono's grid first puts it on column 0, begins the edit, sets the editing control's text and marks the cell dirty. It then moves to column 2 or 4 on the row index it was given, and pauses 50. That test now types straight into the grid's new row by taking NewRowIndex. The new albarán test needs the same typing, so I am moving the routine into the public Respuestas module, next to the other helpers that act like a user, and removing the private copy.

One detail changes as I move it. The grid's new-row handling can place the current cell on a different row than the one requested. For example, it can reuse a still-empty row that was added earlier. For that reason the final move should use g.CurrentCell.RowIndex instead of fila, so the edit is committed on the row actually being typed. The expedition test's assertion that NewRowIndex ends up at fila + 1 after each line checks this: every line should land in its own row, with no blank rows left behind.